Clean up the using directives in the scenario backstory code. One file imports System but never uses it, and it spells out fully qualified names like System.Collections.Generic.List and HarmonyLib.Traverse even though HarmonyLib is already imported. The code should read consistently without changing what it does.

Right now this file has a using System directive it doesn't seem to need. It also writes System.Collections.Generic.List<ScenPart> in full twice: once when it declares allScenarioParts, and once in the GetValue call that reads the private "parts" field through Traverse. HarmonyLib.Traverse is qualified as well, even though HarmonyLib is already imported. The sibling file that builds TargetMethods has the same habit with System.Reflection types. That mix is just noise. I'll swap the System import for System.Collections.Generic and shorten the names to List and Traverse.

Before I drop System, I need to confirm nothing else in the file relies on it, such as Exception or Func. If something does, the build breaks. The catch is bare and catches no typed exception, so that part is fine. Behaviour stays the same: the reflection read, the fall-back to AllParts, and the try/catch are all untouched. Any test only needs to confirm that it compiles and that the parts list is still read the same way.